The language menu's flag images are found by gluing the startup folder to a hard-coded backslash path. This should be built the framework's way, so the flag file is still found wherever the program is installed. The loop index's name should also say what it holds.

Today the loop walks Langue(4) character by character with a counter called mId. At the first "." it takes the two characters before it as the language code and opens a Bitmap at Application.StartupPath & "\lang\flags\" & code & ".png". The counter is a character position, not an id, so I'm renaming it mPos. That makes the Mid calls easier to follow. The path is really four parts: folder, "lang", "flags", file. IO.Path.Combine handles the separators, including a start folder that probably already ends in one. I'm leaving the scan itself alone, including the reuse of mImg when there is no dot.

The lame_enc.dll search already uses IO.Path.Combine. LoadLangue in the language module still concatenates "\lang\" and probably deserves the same treatment later. A test should pin down that "en.gif" resolves to StartupPath\lang\flags\en.png and that the right flag loads.